Several names around the Android security and preferences code are misspelled or misleading. The security service exposes a public delegate type and field spelled "Autorize" instead of "Authorize". A shared-preferences helper takes a parameter called "sekrt". The PIN-attempt counter uses "leftTrys". Elsewhere, a variable named "editor" actually holds a preferences object, and one named "sp" holds an editor. This makes the code harder to read and search. The public hook should be spelled AuthorizeAccess, and local names should say what they hold. Runtime behaviour and stored data must not change.

Today the security service declares AutorizeAccessDelegate and a public field AutorizeAccess of that type. When no app PIN is set, the service creates a TaskCompletionSource, calls AutorizeAccess with it and returns its task, and a comment there names the handler too. CreateSharedPrefs forwards its "sekrt" argument to SetSecret. The PIN-tries method reads PinTries with a default of 0 and returns 0 if the value is at or below 0. Otherwise it commits the value minus one and returns the value it read, all through a local called leftTrys. In the views, the activity sets the service's AutorizeAccess field to a private method of the same misspelled name. RestorePage calls the result of GetPreferences "editor". The storage service's SetData calls the result of Edit() "sp".

Because the field is public and assigned from a view, renaming it to AuthorizeAccess breaks every assignment site. I rename the type, the field, the invocation and the view's handler together. I could keep the old spelling as an obsolete alias, but then two fields would have to stay in sync for no clear gain, so a clean rename is better. The compiler will flag any missed code references. Comments and anything that refers to the name by string will not be flagged, so I update the comment by hand, and string-based references still need a look. The local renames (sekrt to secret, leftTrys to triesLeft, editor to preferences, sp to editor) are purely local.

The preference keys stay as they are, including PinTries, HasStoredToken, "menu_item" and "Fines", so data already stored keeps loading. A test should check that behaviour is unchanged. The tries method should return the stored count and store one less, and return 0 without writing when the count is at or below 0. The path with no app PIN should return a task that completes when the assigned AuthorizeAccess handler sets the result on the TaskCompletionSource it receives.